The view operation converter no longer builds against the updated data model library, which has dropped the deep flag on operation cloning. The converter must compile again and still hand back converted operations that are independent copies, so edits never reach the originals.

Every path in the converter copies the incoming operation with Clone(deep: true). That covers the fallback for unmapped operation types, the Remove path and both paths that look up the shared control and call _converter.TryConvert. The data library's cloning API has been reworked: CustomCopyFrom now takes a CloneContext instead of a cloneId bool. The overload with a deep argument appears to be gone, so these calls fail to compile. I will switch all four to the parameterless Clone(). I am not adding a local deep-copy helper, because that would duplicate the library's own clone logic.

The risk is semantic. I need to confirm that parameterless Clone() still copies nested values, probably through the library's clone context. Otherwise a converted operation could share mutable state with the source, and the path that deliberately passes the original Item to the converter relies on the clone's Item being a separate object. A test should confirm that mutating a converted operation's value leaves the original untouched. It should also confirm that a Remove naming a property whose target is not found is still dropped.